The MMAnalysis_Stm_ResTvcur tab page probably no longer compiles because its constructor and ProgId attribute are declared in more than one part of the partial class. It should build again with exactly one constructor and one ProgId, and the page should behave as before.

Today this part of the partial class MMAnalysis_Stm_ResTvcur carries the ProgId "MMAnalysis_Stm.MMAnalysis_Stm_ResTvcur" and a constructor that sets ViewModelType to MMAnalysis_Stm_ResTvcur_ViewModel before calling InitializeComponent. Another part of the same class, in the file my comment will name, holds the same constructor and attribute. That probably makes the build fail with a duplicate member or duplicate attribute. The sibling pages, such as the BCryst, PTEn and NIST ones, get the same cleanup.

I keep the other part as the single home and reduce this part to the bare partial declaration with the MMTabPage base. I leave a short comment that points to where the constructor and ProgId now live. I still need to check that the remaining constructor sets ViewModelType before InitializeComponent so the bindings resolve. I also need to check that its ProgId string is exactly the same, so COM lookups don't break. A test should confirm that the project builds, that the type has exactly one ProgId with that string, and that a new page reports MMAnalysis_Stm_ResTvcur_ViewModel as its ViewModelType.